The code that reads checkbox-style settings compares against the eCheckState enumeration using members with mixed names: ON/OFF in some places and Checked in others. These names need to be brought onto one consistent pair across the project. The behaviour must stay exactly the same for text-area handling during screen conversion, audio settings on video displays, and event-recording targets.

In this handler, three places compare eCheckState values using the old names. The first is the screen conversion loop. It checks whether a TEXTCOMPONENT's TextCDC.UseTextArea equals eCheckState.OFF before calling ConvertTextCoordinateUseTextAreaOFF. The second is the video display case. It sets videoDisplayCDC.NoAudio to eCheckState.ON when the old audio input was enabled, the play mode is OnCondition, and the input is InputWithBuiltInCameraAndAudio. The third is the multimedia branch. It switches RecTarget to EventOnly when UseEventRecording equals eCheckState.ON.

Related code in other files also uses eCheckState.Checked, so the enum is probably being consolidated onto E_CHECKED and E_UNCHECKED. I will map ON to E_CHECKED and OFF to E_UNCHECKED. I will not add a helper or a boolean conversion, because every call site already compares against or assigns the enum directly, and a plain rename keeps the meaning identical. One edge case needs a look: whether eCheckState has other members, such as an indeterminate state, that a comparison against E_UNCHECKED would treat differently from the old OFF. The numeric values also need a look, because saved project data may store these states as numbers. Every other file that uses the old names has to change at the same time, or the build breaks. A test should show that a text component with its text area unchecked is still repositioned, that NoAudio still becomes checked under the same conditions, and that event recording still selects EventOnly.